The trees placed on building sites are always Willow or the generic Oak, so they look the same as every other brick tree. Site trees should use the new leafy oak style wherever they are not willows, so the sites look varied and richer.

At this spot a tree gets planted when the site asks for one. The hash h combines the site coordinates with the doubled local position. When h%3 is zero the tree is a Willow. Otherwise it is TreeKind.Oak, sized 1 when height is at least 8 and 0 otherwise, with the hard-surface flag set. TreeKind now has more species: Acacia, BlackTrunkOak, CherryBlossom, Hero, LeafOak, LightWood, Maple, Stilted and Weeping. I am not certain Oak is still a member of the enum, and I need to check that. Either way, LeafOak is the kind these site trees should use.

The fix is to swap the non-willow branch to TreeKind.LeafOak and keep the hash, the size rule and the surface flag as they are. Willows should still come out at the same spots. In GrowTree, LeafOak probably falls into the default cases: crown radius 2 + size*0.5, green or lush crown colour, and Bark trunk. A test should pin down that for a fixed h, h%3==0 gives a Willow and any other value gives a LeafOak of the expected size.